The VIP test currently checks the gift only within one session, right after paying. It should also prove that an unclaimed VIP gift is still waiting after the player signs in again. That would show the server keeps it and the client shows it on relogin, not only from in-session state.

Today the test pays through the Pay panel and waits until the main player's VipLevel is 1 and the EVIP_1 int data is 1. Then it opens the VIP panel, expects the level label to read "1" and the BtnRecive button to be active, and claims the gift. All of that happens in one session, so the label and button could come from client state left over from the purchase. Nothing checks that the server keeps the unclaimed gift.

I'll sign in again with p.EnterAgain() between the purchase and opening the panel, since the other suites use that same step for their persistence checks. The Player object from before probably no longer stands after relogin, so I have to fetch me again from PlayerManager. The checks after that stay as they are. The label must read "1" and the claim button must be active again, which pins that VIP level and the pending gift survive the new session.